Undo and redo of several music commands leave the song wrong. Running a time/key-signature command a second time, as redo does, keeps the earlier saved signatures alongside the new ones. Undoing an insert can delete using an iterator that is no longer at the inserted message. Executing, undoing and redoing a command should each leave the song exactly as it was before or after that command.

Right now the time/key-signature command's Execute appends copies of pSong.oTimeAndKeySigs to oTimeAndKeySigs and never empties that list first. On redo, Execute runs again and the saved state then holds the first run's copies plus the second run's, so a later Undo restores a doubled list. Clearing oTimeAndKeySigs at the start of Execute makes each run save only the current state.

In the undo near line 834, DeleteCurrentMsgWithPointer(pSaveMsg, true, ...) works on wherever pSongIter happens to be. After an Execute/Undo/Redo cycle that position is probably stale. I would rather not trust the iterator's position. Instead I position it with GoToClosestTimeAfter(oAtTime) and delete only when TimeNotEnd(), since at the song's end there is nothing to delete. Tests should run execute, undo, redo and undo again, and compare a snapshot of the song each time, signatures included.